When clients are in magnetic mode, the direction-to-steer channel comes out wrong. It gets shifted by the magnetic variation like a true bearing. But it is a relative value against the course, so it should read the same in true and magnetic mode. Clients should get it unchanged.

Right now Clone turns any channel whose ChannelID ends in TrueSuffix ("+True") into a magnetic value. It does this when a variation is present and the current value is a double. It subtracts the variation, takes the result modulo 360, and folds negatives back into the 0–360 range. That is right for absolute bearings. "Nav.Dest.DirectionToSteer+True" also carries the suffix, though, and it is a difference between two headings. The variation cancels out, so subtracting it once gives a wrong steering cue.

I'll add a constant for that ID next to the others and exclude it by exact ordinal match inside the existing condition. I'll also add a short comment saying why. Renaming the channel would avoid the suffix check, but it would break anything that subscribes by name. A test should clone this channel with a non-zero variation and confirm the value passes through as is. An ordinary "+True" bearing should still be converted and wrapped. Other relative "+True" channels probably need the same review.